The tests that launch the start program, and the helper that copies its config for each executable, refer to "Start.exe" and "Start.exe.config" with a capital S. The file is probably built as lowercase "start.exe". On a case-sensitive file system such as Linux, where these tests run (they already call pgrep), the names do not resolve, so the tests fail. They should find the real file.

StartTests launches the program through StartProgram("Start.exe", …) in two places: the full run that checks pwPriceProducts.xml gets written, and the no-database run that expects the no-connection message. In TestSupport, CopyOfPrograms reads OutDir's "Start.exe.config" as the template for every copied executable's .config and swaps in the connection string. The tests already shell out to pgrep, so they run on Linux, where path lookup is case-sensitive. The built file is probably "start.exe", so neither the capitalized executable nor its config is found.

I could make StartProgram or the config read case-insensitive, but that means directory scans just to hide a naming mismatch. Using the real lowercase names in both test methods and in the config path is the direct fix. I should also check for any other "Start.exe" references, such as the pgrep patterns or build scripts. The existing tests already pin the behaviour: the program must start, exit within the wait, and produce or not produce the expected XML files.